Mouse events from the map control never arrive in managed handlers. The event interface binds MouseDown, MouseMove and MouseUp to dispatch ids that are not the standard ActiveX mouse event ids, so the control's notifications go to the wrong members or are dropped. Pressing, moving or releasing the mouse over the map should raise the matching .NET event with the button, shift state and coordinates.

The _DMapEvents source interface gives MouseDown, MouseMove and MouseUp the ids -600, -601 and -602, and the doc comment claims these are the standard mouse event ids. They are not. In the stock ActiveX set, -600 is Click and -601 is DblClick. The standard mouse ids are -605 for MouseDown, -606 for MouseMove and -607 for MouseUp. Because the control fires by dispatch id, a real mouse-down is sent to an id that matches nothing here, and a click probably lands on the MouseDown slot with the wrong arguments. I'll move the three members to -605, -606 and -607 and correct the comment so it stops spreading the wrong numbers. The signatures, the TypeLibFunc flag and the MethodImpl options stay as they are.

Before relying on the fix I need to check two things. First, whether this interface also declares Click or DblClick at -600 or -601, since keeping those would now be correct. Second, whether any event-sink helper class or handler wrapper hard-codes the old ids, because it would have to change too. A test should host the control, send a mouse down, move and up, and check that each handler fires once with the right Button, Shift, X and Y.